The menu TextBox component has fields for its draw rectangle, font, maximum length, text and insertion point, but no way to create an instance with them set. Menus need to place a text box at a position and size, with a given Direct3D font and a character limit, so the project builds and menus that use text entry work.

The TextBox class already declares m_PasswordChar, m_maxCharacters and a public insertionPoint flag, and it uses m_drawRect, m_dxFont and m_text. What it lacks is a constructor, so nothing can build one with a parent node, position, size, font and limit. I am adding one that chains to the base with the parent and local top-left, builds m_drawRect from the local coordinates and size cast to int, and stores the font and limit. It sets m_text to an empty string so that drawing and appending never see null, and sets insertionPoint to true. The password character keeps its default.

The file also has a using for DACS.IO that I am dropping. I expect nothing in the file still needs it, but the build has to confirm that. KeyboardButton and NumericUpDown are also getting constructors, so the text-entry pieces can be built together. A test should construct a TextBox and check that the text is empty, the rectangle matches the arguments, and the character limit is kept.